Each battle test in this suite repeats the same scaffolding: start the battle, run the body in a try, and in the finally clear the battle, destroy the Lua manager, unregister it, reset the engine loop and clear the data tables. The real content of each test is buried in that ceremony, and any new test that forgets the try/finally can leave battle state, a live Lua manager or filled tables behind and break the tests that run after it. I want each test to state only what it checks, with setup and teardown always done the same way.

Right now the file has a `StartBattle` that returns a `LuaScriptMgr`, and an `EndBattle(lua)` that calls `Battle.Instance.Clear()`, `lua.Destroy()`, registers `null` as the "LuaScriptMgr" manager on `GFacade`, calls `EngineLoop.Reset()` and then `ClearTables()`. Each of the four tests calls `StartBattle`, opens a try, and calls `EndBattle` in the finally. The pairing is correct in every test, but it is written out by hand four times. Nothing in the structure stops the next test from calling `StartBattle` and leaving out the finally.

That matters because the state in question is global: the `Battle` singleton, the manager registered on `GFacade`, the `EngineLoop` and its logged errors, and the tables in `GameDataManager`. If one test fails its assertion part way through and teardown is skipped, the next test starts with a stale Lua state and old rows, and fails for reasons that have nothing to do with what it checks. So the teardown should run every time, and the surest way is to take it out of each test's hands.

I will replace `EndBattle` with a helper, `InBattle`, that takes the test body as an `Action<LuaScriptMgr>`. It calls `StartBattle`, runs the body inside a try, and does the same five teardown steps in the finally. Each test then becomes a single call with a lambda. I could instead return an `IDisposable` and use `using`, or move the setup into the test class's constructor and `Dispose`. But the `using` form still depends on every test remembering to write it, and a constructor would run for every test in the class whether it needs a battle or not. The lambda form keeps the start and the end in one place, and it matches the shape the other scene tests are taking with `BattleStartTests.InGame`, so the suite reads the same way throughout. This needs `using System;` for `Action`.

On the edge cases: `StartBattle` is still called before the try, as it is now, so if it throws there is no `lua` to destroy, and no teardown runs, just as today. A failed assertion inside the lambda throws out of `test(lua)`; the finally still cleans up and the exception still reaches xUnit, so the test fails as before. If a teardown step throws, its exception hides the test's own failure, as the current finally already does. I am keeping the teardown steps in the same order as `EndBattle` has them. Locals such as `go`, `hero` or `radar` now live inside the lambda, and the bodies only use them there, so capturing them is harmless.

Nothing outside this file has to move for this part: `StartBattle` and `ClearTables` stay as they are, and `EndBattle` has no other callers in this file once the tests switch over. I still need to check that nothing elsewhere calls `EndBattle`.

What the tests should pin down does not change. Enemy generation and reuse from the pool, hero, slug, prisoner and item rows, the UI radar pool, and the hero's bullet hitting the enemy should all pass exactly as before, with no logged errors. Running the class in any order, including after a deliberately failing test, should leave the next test starting clean.